The partial-class files of FTIdentCode (and of XMLInOut and FTCircuit) are being given descriptive names in place of bare numbers. The comments that point at them still use the numbers, such as FTIdentCode.9.cs, FTIdentCode.3.cs, FTIdentCode.5 or XMLInOut.6. After the rename those pointers lead nowhere. Someone reading the out-of-build file of competing copies can no longer tell which file holds the built copy of each member. Every such reference should name the file by its new name, so the cross-references stay useful.

This file sits outside the build and keeps the competing copies of FTIdentCode members. Its header says which files hold the built copies: _f13a4_ and InitializeIMX in FTIdentCode.9.cs, FindDomainsOfPartNumber in FTIdentCode.5.cs, and _f13ae_ in FTIdentCode.9.cs. A "from" comment above each copy names its source file (.3.cs or .10.cs). Once the numbered files get names, the .9 file becomes FTIdentCode.Imx.cs, .5 becomes AssembleAndExport, .3 becomes SymbolInfo and .10 becomes SymbolComponents. After that, every one of these numbers points at a file that no longer exists. The _f13ae_ note matters most, because it records that the built copy is declared as _83eb_ in the Imx file and renamed there. That note must keep naming the right file.

I am only swapping names inside comments. I leave the code, the copies and the _83eb_/_f13ae_ wording alone. GetLicenseInfo1/2_delegate already points at FTIdentCode.cs, which is not renamed.

The same mapping has to hold in every other comment that cites a numbered file: the FTCircuit SVG/DXF summaries, the partial-member files for GetIdentCodePDF, the enum notes that cite XMLInOut.ComponentReader and others, and the sync_lock note that cites FTCircuit.Warnings. In the odt_styles comment I also drop the stray "D4" tag. No test covers comments. A search for leftover forms like "FTIdentCode.<digit>" or "XMLInOut.<digit>" should come back empty, and the project should build unchanged, because only comments change.